Routine objects currently cannot record whether their body quotes identifiers with double quotes, so script generation and parsing cannot tell the two styles apart. Separately, principals have no overridable way to make a blank privilege of their own kind, which subclasses need when building grants.

The routine class in the DbObjects namespace carries IsFunction and Parameters, but nothing about how identifiers inside its body were quoted. Whether a body uses ANSI double-quote quoting affects how it is parsed and re-scripted, so I want a plain settable flag next to IsFunction. I make it virtual because dialect-specific subclasses may want to derive it from server settings rather than store it. The default stays false, which probably matches what existing callers assume.

In the Security namespace, the principal class has Password and CopyTo but no factory for Privilege. Privilege now exists with a (name, objectType, adminOption) constructor, so I add a protected virtual CreatePrivilege returning an empty, non-grantable one. A factory method fits better than callers constructing Privilege directly, because each server kind can return a subclass. Whoever builds a principal's privilege lists still needs a look, to route through it. A test should check that the default has empty Name and ObjectType, a false AdminOption, and a null Column.